Every UI test class repeats the same six-line setup: make a temp folder, copy the empty kcdb_emp.mdb into it, and open it as the main Access database. The copies have already drifted, for example in which password they pass. Setup should be shared and identical everywhere.

Each test constructor, including the staff one I'm editing, finds the executable folder from the assembly location of some type, here frmenter. It then builds a temp folder named "lanrinia_<area>_<guid>", copies kcdb_emp.mdb in as kcdb.mdb, sets LOC_Str_DbType to "access", and calls CNmain.OpenDb. The copies differ in small ways. The base tests pass an empty password. Others pass Mdb_Pass either bare or as MyRunTimes.Mdb_Pass. Each one also picks a different type to locate the exe. I'm folding all of it into one helper on TestUi. It takes only the tag and returns the folder, so Dispose can still delete it.

The helper will locate the data file through AppDomain.CurrentDomain.BaseDirectory instead of a type's assembly. That should be the same folder when the tests run from the build output, but I still need to check it. It will always pass MyRunTimes.Mdb_Pass, so the base tests stop using an empty password, and I have to confirm they still open the file. The rest of the setup in each test stays as it is: group saving here, and the SysVal and OC_Curr settings elsewhere. A test should show that the returned folder exists, holds kcdb.mdb, and that CNmain can query it.